When Damien hears a distraction while he is in the middle of an attack, he stays flagged as attacking forever, even after he turns away. A swing that is broken off should leave him out of the attacking state so his later behaviour is not stuck.

In DamienAI, the distraction branch clears searching and listening, calls StopAllCoroutines, and then starts DistractedDelay. If a swing is running at that moment, whatever coroutine would normally reset attacking at the end of the swing is killed before it reaches that step. So attacking stays true for good. The simplest fix is to clear attacking in the same place that clears the other state flags, right after StopAllCoroutines. Trying to let the swing coroutine finish, or resetting the flag inside DistractedDelay, would tie the cleanup to timing that the distraction is meant to cut off. I should probably check whether other StopAllCoroutines call sites have the same gap.

The existing DamienTests distraction test gets an extra part. Reset the engine and hunt Linda at close range with chase on. Step frames until attacking is true, capped at 300. Then move Linda far away, trigger HearDistraction, run for 1.5 seconds, and assert that attacking is false.